A stop-profit/stop-loss order that is sent and waiting to trigger shows in the condition order list as already triggered, so the stop list does not let the user delete it. Waiting stops should show as waiting and stay deletable, as they were meant to be.

In the switch on pOrder.StopSurplusAndLossStatus, ML_CONDITIONSTATE_SEND is mapped to CommonResource.ConditionState_Trigger and ML_CONDITIONSTATE_NONE to ConditionState_UnTrigger. These two are the wrong way round. A stop in the SEND state has reached the server but has not fired, so it is the one that should read as "untriggered". The stop list decides whether a row can be deleted by comparing State with the ConditionState names. As things stand, a waiting stop carries the triggered text and is probably refused. I want to swap the two cases rather than patch the comparison in the stop list, because the mapping is where the meaning goes wrong. The other branches (ORDER_SUCCESS, DELETE, MATCH and the rest) stay as they are.

The comparison only works if the two texts are exactly the ConditionState names. So CommonResource's ConditionState_Trigger and ConditionState_UnTrigger need to return ConditionState.已触发 and ConditionState.待触发 by name instead of going through the localizer. Otherwise a translated text would never match. A test should send a waiting stop through Trade_CheckedStopSurplusAndLoss and assert that every detail row's State equals 待触发. It should then send the same stop with ML_CONDITIONSTATE_ORDER_SUCCESS and check that the list empties.